The board refill script builds every cell tag ("Col{c}Row{r}" and the "Extra" variant) through Boo runtime helper calls instead of ordinary C# string concatenation. This keeps a dependency on the Boo runtime library in a plain C# script and makes the tag lookups hard to read and maintain. The script should build the same tags with normal C# string expressions and no longer reference the Boo runtime at all. Behaviour must stay exactly the same: every lookup, retag and tween must address the same cells it does today.

RefillBoard identifies cells only by tag. It counts empty cells per column by checking FindWithTag for "Col{col}Row{row}" across rows 1 to 9. It places respawn objects at row + 9 and tags them to match. It then shifts tags downward by searching up to row 18 for the next occupied tag. It tweens each tagged object to its grid position. Finally it copies obstacle state from the "Col{x}Row{y}Extra" objects onto the main pieces. Every one of these tag strings is built with nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. That is the only reason the using directive exists.

The cause is that the string building uses the Boo runtime's dynamic addition instead of C#'s own operator. For a string plus an int, both produce the decimal form of the int appended to the text. So "Col" + col + "Row" + row yields the same tag, for example "Col3Row5". The C# compiler turns that expression into a single string.Concat over the boxed or converted values, which reads far better than the nesting. Once every call site is rewritten, the Boo.Lang.Runtime import can go. I'll keep using Holoville.HOTween, UnityEngine and System.Collections, since the tween and coroutine code still needs them.

I could call string.Concat explicitly, as AddObstacles does now. But that is just as noisy as the current form, and the other scripts are moving to the plain + form too. That includes CreateScene, which is where the tags are first assigned, as well as LevelTemplate and AddObstacles. Using one idiom everywhere makes it easy to see by eye that the creator and the consumer spell tags identically.

The one real trap is operator precedence in the respawn retag. The current code passes row + 9 as a separate argument, so the numeric sum happens first. Written naively as "Col" + col + "Row" + row + 9, C# would evaluate left to right as string concatenation. Row 2 would then give "Row29" instead of "Row11". The sum needs parentheses so the tag reads "Col{col}Row{row+9}". The searchRow loop depends on that, since it scans rows up to 18 for the spawned pieces. The Extra suffix is simple: appending "Extra" after the row int gives "Col{x}Row{y}Extra", matching what CreateScene assigns. The existing comment about empty cells still describes the behaviour, so it stays.

Nothing else in this file should need to change. The numeric loops, the HOTween parameters and the GetComponent casts are untouched. Whether any other script in the project still imports Boo.Lang.Runtime needs a look before the assembly reference itself could be dropped. That is a separate decision, and this file only has to stop depending on it.

A test should pin down the exact tag strings. Single-digit cells like col 1, row 1 should give "Col1Row1". The respawn tag for a low row must come out as row plus nine, such as "Col4Row10" for row 1, not a concatenated "Row19". The Extra form should come out as "Col9Row9Extra". A play-mode check would confirm the whole flow. After removing pieces and running the refill, every cell from 1 to 9 in each column should again resolve through FindWithTag, and the tweens should move pieces to their new positions.